Extruded shapes render with broken geometry. When the point list already holds points before the side walls are built, the side quads connect to the wrong vertices. The triangulated caps also join the wrong points, because each triangle corner looks up its offset by corner position rather than by which polygon vertex it is. Faces should index the right points.

Inside the loop over j, each pass appends 2*(n+1) points and then builds n quads from an offset o computed as (j - 1) * 2 * (n + 1). That only holds if the points list was empty before the first pass and every pass adds exactly that many points. If anything was added earlier, every quad is shifted. Basing o on points.Count - 2 * (n + 1) ties it to the points just appended, with no assumption about what came before. I prefer this to subtracting a stored starting count, since it stays right however the loop body grows.

For the caps, each triangle corner currently uses Lzi[0], Lzi[1] and Lzi[2], so the corner's slot in the triangle picks the offset. That seems wrong: Lzi probably holds one offset per polygon vertex or segment. I first get the vertex's plain index with getPointIndex(v, 0), turn it into a zero-based position with (index - 1) % n, and use Lzi at that position. This assumes getPointIndex is 1-based and Lzi has at least n entries, which I still need to check. A test should extrude a shape after adding other points and check that side and cap faces share vertices with their neighbours.